Reading items from the in-memory cache is not thread-safe. When lookups or the sync refresh run at the same time as items are added to the cache, callers can occasionally get exceptions or inconsistent results. Get, GetAsync and the sync refresh should be able to run concurrently with cache additions and still return the cached item reliably without failing.

Right now Get and GetAsync call `_cache.ContainsKey(id)`, optionally try to load the item from the database, and then index `_cache[id]`. None of those reads take `_addToCacheLock`, which is the lock that exists for adding to the cache. The sync refresh also copies `_cache` into a new Dictionary without the lock. A plain Dictionary is not safe for reads that overlap writes, so the copy can throw "collection was modified". The check-then-index pair can also see different states, and reading during a resize can fail or return garbage.

I want a small private helper that does a single `TryGetValue` under `_addToCacheLock` and returns the item or null. Both Get methods will use it and return the local value, so they no longer make a second, unguarded indexer read. The snapshot in the sync refresh will be taken under the same lock. I'm not switching to ConcurrentDictionary. Reusing the existing lock keeps the change local and leaves AddToCache's semantics alone. One thing I must check: the database-loading branch has to assign its result to the local before it is returned, or a cache miss will return null. A test should run many concurrent Get calls and sync refreshes alongside cache additions and expect no exceptions, with cached items returned correctly.